Several small dialogs have cramped buttons. The OK/キャンセル pairs and the 閉じる button use the default button size, so labels such as "キャンセル" look tight or clipped, and the buttons don't match each other across dialogs. The message shown after sending settings also says that measurement starts when the USB cable is unplugged. It should simply ask the user to unplug the cable. The dialogs should have roomier buttons of one consistent size, with enough client area to fit them.

This file builds three dialogs in code. The first shows a label with the sokutei_ima image and a 閉じる button at (272, 96), with no explicit size. The other two each place an OK button at (56, 44) and a キャンセル button at (136, 44) in a 216×76 client area, again without setting a size. So every button gets the WinForms default size, which is probably too small for the Japanese text, especially "キャンセル". The settings-sent label also ends with "USBケーブルをはずすと測定を開始します。", which promises behaviour the dialog should not state. I replace it with a plain instruction to unplug the cable.

I set an explicit size of 84×26 on each of these buttons rather than relying on AutoSize. AutoSize would give buttons of different widths in the same pair and could push them past the fixed ClientSize. With a fixed size, OK moves to x=48 so its right edge (132) stays 4px clear of キャンセル at 136. キャンセル then ends at 220, so the client area grows to 228×78, which leaves 8px on the right and 8px below the buttons' bottom edge at 70. The 閉じる button moves left to 268 to make room for the wider width. The form's own width still needs a check to confirm 352 fits.

The same treatment belongs in the online measurement dialog's 停止 button, which should match 閉じる. It also belongs in the larger OK/Cancel dialog, which uses bottom-right anchoring and probably needs a slightly narrower width there. A test should check that no button overlaps its neighbour, that each button fits inside ClientSize, and that the new label text still fits beside the image.